Several API clients (backups, game reviews, subscription admin) send their backend requests through a separate helper. They do not go through the shared backend call path that resolves the server endpoint and attaches the bearer token. So there are two request paths that can drift apart. I want the shared helper to carry everything those clients rely on. That means an optional token, a caller-supplied HttpClient, and a choice of completion option so large downloads can stream. It also needs a tolerant send that returns nothing when no server answers, and a JSON reader that yields null on failure. Then every client can use the one path.

Today BackendCall.SendAsync takes a required string token and always sets a Bearer header from token.Trim(). It always sends through the static Http client with the default completion behaviour. On an HttpRequestException it invalidates the endpoint and rethrows. That shape fits callers that always hold a token and want exceptions. The backup, review and subscription clients need more. GameReviewClient passes a nullable token. BackupClient owns its own HttpClient and needs ResponseHeadersRead so a backup download streams instead of buffering. All of them treat "no server" as a null response rather than an exception. That is why they use a separate helper today.

I'd rather grow SendAsync than keep two helpers. The token becomes string?, and the Authorization header is only added when the token is not null or whitespace. I add an optional http parameter that falls back to the static client, and a completion parameter that defaults to ResponseContentRead, so existing callers behave exactly as before. Both go after cancellationToken, so positional callers stay unaffected.

On top of that I add TrySendAsync. It catches HttpRequestException and TaskCanceledException, invalidates the endpoint, logs a warning with the method and path, and returns null. Non-success statuses are still returned, because GameReviewClient inspects Unauthorized. I also add ReadAsync<T>, which disposes the response, returns null for a null or non-2xx response (logging the path and status in the non-2xx case), and turns a JsonException into a logged null. The invalidation inside SendAsync for HttpRequestException runs again in TrySendAsync. That is redundant but harmless, and the second one is needed for timeouts.

The three clients then switch their calls from the old helper to BackendCall.TrySendAsync and BackendCall.ReadAsync. The old helper probably goes away once nothing references it, which still needs a check across the project. Tests should pin down several things. A null or blank token sends no Authorization header. A supplied HttpClient is the one actually used. ResponseHeadersRead reaches the client. A connection failure or timeout yields null and invalidates the endpoint. A 401 is returned rather than swallowed. ReadAsync yields null on a non-2xx status or malformed JSON and deserializes a valid body.